Serialization of this product-representation class is broken or inconsistent. Its JSON writer does not chain to the base class's writer, so inherited attributes are probably dropped or mishandled. Its XML read and write of ShapeOfProduct and HasShapeAspects also use entity helpers that differ from the rest of the library. JSON and XML round trips should be complete and work the same way as in other IFC classes.

When setJSON runs, it first calls base.parseJObject with the object it is meant to fill. That is the reading path, not the writing path. The base class's own attributes are probably never written into the outgoing JObject, and the call may try to read from an object that is still incomplete. Only HasShapeAspects is then added through createArray. The fix is to call base.setJSON so the writer chains properly, as an override should. On the XML side, ReadXml gets each ShapeOfProduct and HasShapeAspects child through mDatabase.getObject. WriteXml emits each shape aspect through getSTEP, a name that suggests STEP output rather than an XmlElement. Sibling classes are moving to one pair of entry points, mDatabase.ReadXmlElement for reading and toXmlElement for writing. I will use that pair here so every class shares one resolution and de-duplication path through the id lookup, instead of keeping this class's own variant.

The null checks before adding to mShapeOfProduct and mHasShapeAspects stay as they are, so children that cannot be resolved are still skipped. Other classes still need the same renaming, and the old helpers may need a look once nothing calls them. Tests should pin down three things. A JSON write must include the inherited attributes as well as HasShapeAspects. An XML write followed by a read must bring back the same shape aspects and products. A shape aspect shared through idLookup should be written only once.